In the waste document list, three entries of the special menu do nothing when clicked: assigning a KEO card to the selected documents, removing their KEO card link, and taking documents out of the archive. Only marking documents as archived works today. Users need all four to act on every selected row: pick a KEO card and link it, clear the link, archive, or un-archive. Each changed document should be saved and the list refreshed, so that these bulk operations can be done from the list without opening each document.

Today `MenuSpecjalne_Archiwum_Oznacz_ItemClick` is the only special-menu handler with a body. It walks `WidokListy.GetSelectedRows()`, casts each row to `xUKS`, sets `Archiwalny = true`, saves it, and finally calls `RefreshData`. The un-archive handler and both KEO handlers are empty, so the menu items appear to work but change nothing.

The four actions differ only in the single assignment made to each document. Rather than copying the loop four times, I'll move it into a private helper that takes an `Action<xUKS>`, applies it, saves the document and refreshes the list once. Archive and un-archive then set `Archiwalny` to true or false. Removing the KEO link sets `IdKeo` to 0, which I take to mean "no card"; that zero convention probably needs a check against how `IdKeo` is read elsewhere. Assigning a KEO card first opens the dictionary picker with `Obsluga.WyborSlownika(typeof(xKEO), null, ref karta)`. If the user cancels, `karta` stays null and nothing is touched. Otherwise each selected document gets `karta.Id`. Rows that aren't `xUKS` (group rows, for instance) are skipped by the type check. With no rows selected, the helper only refreshes the list.

A test should check several things. Every selected document, and only those, gets the new value and is saved. Un-archiving reverses archiving. Clearing the link leaves `IdKeo` at 0. Cancelling the picker leaves all documents unchanged.